We are adding company (service provider) management for the TecnoSpeed integration, and a company has a phone with the same DDD and number shape the buyer has. Today the phone type sits under the buyer's namespace. It should be shared, with unchanged JSON.

Right now TelefoneDTo sits in the IntegradorTerceiroDocFiscal.Entidades.DTos.Tomador namespace next to the address type. A class in IntegradorTerceiroDocFiscal.DTos.Nfse already exposes a Telefone property of that type. The new company DTO needs the same phone shape. I could declare a second phone class for companies. But that gives two identical types with the same name, and any file that imports both namespaces would get an ambiguous reference. So I'm moving the single class into the DTos.Nfse namespace, beside the class that already uses it. The company file imports that namespace anyway.

The JsonProperty names "ddd" and "numero" and the property types stay the same, so serialized payloads shouldn't change. I still need to check every file that refers to TelefoneDTo through the Tomador namespace alone and add the DTos.Nfse import where it's missing. A test should serialize both a buyer phone and a company phone and confirm the keys are still ddd and numero.